Two things go wrong with customs documents today. A TIR carnet that has been filled on a particular blank, such as the 14-voucher one, does not come back on that blank when it is reopened from the archive. Box 12's total is also not checked against the package counts of the carnet's rows. Separately, a document closed with the "close document" command (Ctrl+W) does not reach its archive, while closing its window with the close box does. Users expect every way of closing a document to archive it, and a carnet to keep its blank and have a consistent total.

The test class already has a UI-thread test that closes documents and checks which archive notices arrive, in the order cmr_arc1 then arch_01. So archiving on window close is covered. The command path, UzdarytiDokumenta on the ribbon (Ctrl+W), is not covered, and neither is a TIR document's blank or its box 12 total. The production fixes probably live in the TIR document and the document-closing code. In this file I want tests that fail today and pin the wanted behaviour down.

For the carnet I build a TirDocument with PrepareData in New mode, set Header.TirType to TirDocumentType._14, and fill box 12. T12V1 is 3 and T12V2 is 2, so the only valid total in T12VB is 5. I set T12VB to 6 and expect Validate() to report errors. Then I set it to 5 and expect none. Checking both sides matters: a check that always fails or never fails would be caught. After ToArchive I reopen the carnet in Edit mode using Header.Tir_id and assert that TirType is still _14. This depends on ToArchive filling Tir_id. The exchange test in the other test class relies on the same thing, since it expects the folder listing to show the Tir_id as the document reference.

The Ctrl+W case is harder because it needs the real shell. I construct a MuitineApplicationRunner with a WinFormsFactory, with the splash screen off and the default user "01", connect it with ConnectUser, and call RunConnected, which blocks in the message loop. To act from inside that loop, I use a WinForms Timer that ticks every 1000 ms. Each tick does nothing until UiSystem.MainForm exists. After that, each tick dequeues and runs one step: first open a new CMR by pressing "Tuscias" in the "NaujasCMRVazt" drop-down, then press "UzdarytiDokumenta". When the steps run out, the timer stops and the main form is closed so that RunConnected returns. I could send the keystroke instead, but clicking the ribbon command exercises the same handler without depending on focus. Afterwards I assert that the environment database holds exactly one cmr_arc1 row. Asserting a single row, rather than at least one, also catches the document being archived twice if closing the shell archives it again.

Clicking needs a helper, because ribbon buttons only expose their Text, their drop-down items and a NativeControl. Control.OnClick is protected, so I invoke it through reflection on the native control. That raises the same Click event a user would. To find buttons, I collect panels from every tab plus any panels placed directly on the ribbon's UiControls, then flatten buttons recursively through UiDropDownItems. An optional parent name narrows the search to one button's drop-down, so "Tuscias" is looked up under "NaujasCMRVazt" and not elsewhere. First() will throw if a name is missing, which gives a clear failure.

One edge case is timing. If the form appears late, the timer simply waits. Each step gets its own tick, so the new document has time to open before the close command runs. The timer is disposed after RunConnected returns so it cannot fire into the next test.

These tests need more namespaces. Fendezo.Klevas.Core.Application is probably needed for UiSystem and Fendezo.Klevas.Core.Controls for the ribbon interfaces. I also add Fendezo.Muitine.Customs.Bd next to the existing Fendezo.Muitine.Customs.BD. The two differ only in case, which is unclear. I need to confirm which types each one supplies, so that nothing becomes ambiguous, in particular the arch_01 reference that is already written fully qualified.